Localized text on a graphic follows the symbol's language, but there is no check that text held by an animation does the same. A value display's true message set under one locale should read back per locale after switching languages, so translated symbols show the right wording.

The test class already covers localized text on text elements and undoing locale switches through the undo manager, using the Translated helper that returns a symbol container and an ITextElement. What is missing is coverage for strings owned by animations instead of by the element itself. A discrete aaValueDisplayAnimation carries a TrueMessage, and if that message were stored as a plain string, switching s.LocaleID would leave the last written value showing in every language. I add a test rather than changing production code. Whether the animation's message really routes through the same localization store as element text still needs a look, and this test will show it.

I reuse Translated, cast the text to aaGraphicElement, and add a ValueDisplay animation with its DataType set to Discrete. I set TrueMessage to "Open" under the starting locale. Then I switch to 1031 and set "Offen". The test must pin both directions: back at 1033 the message reads "Open", and at 1031 again it reads "Offen". That way a single shared value is caught, and so is a value that only gets overwritten.